The main form's event handlers have names that say nothing about what they do. Compare Folders runs menuItem5_Click, Open File runs menuItem3_Click_1, Exit runs menuItem7_Click, and Help → Register runs menuItem3_Click. The "..." file button uses a handler whose name does not match the button's own name. Anyone reading the form or writing a UI test has to trace the wiring to learn which method belongs to which command. Each handler should be named after the control it serves, and behaviour should stay exactly as it is. The UI tests that raise these handlers by name must keep working.

Today the form's controls already have meaningful names: menuCompareFolders, menuOpenFile, menuExit, menuHelpRegister and btnSelectFileVS. Their Click handlers do not. The menu handlers are menuItem5_Click, menuItem3_Click_1, menuItem7_Click and menuItem3_Click, and the button's handler is buttonSelectFileVS_Click. menuItem3_Click and menuItem3_Click_1 are the worst pair. They look like siblings, but one opens the RegisterForm and the other is the Open File logic, which fills the right or left name box depending on whether the left one has text. The numbers in these names do not match the controls' current Index values either. For example, menuCompareFolders has Index 0 but its handler is menuItem5_Click. The names are simply stale.

The fix is to rename each method to the control name plus "_Click" and to update the matching EventHandler subscription in InitializeComponent. The method bodies stay untouched. That covers the folder tool launch from Application.StartupPath with its Win32Exception handling, the Dispose and Application.Exit pair, the RegisterForm dialog, and OpenRightFile. So nothing the user sees should change. I considered leaving the names alone and adding comments. I also considered renaming only the confusing menuItem3 pair. Neither removes the real cost, which is that a handler's name should tell you its control without a lookup. I am leaving menuItem4_Click and the generically named menu items such as menuItem2 and menuItem5 as they are for now. The tests still raise menuItem4_Click by that name, so renaming it would be a separate decision.

The risk in this change is not the compiler. The designer subscriptions and method declarations must move together, and a mismatch would fail the build, which is fine. The real problem is the UI tests. They call Ui.Raise(form, "...") with the handler name as a string, so they probably resolve the method by reflection. A stale string would still compile and then fail only at run time. I need to update the Register test to "menuHelpRegister_Click", the About/Exit test to "menuExit_Click", and the CalroDor test to "menuCompareFolders_Click". I also need to search the whole solution for every old name as a literal, in case other code or tests refer to them by string. The freed name menuItem5_Click must not later collide with the menuItem5 control's own handler if one gets added.

There is also a small designer edge. If the form is reopened in the designer, it must find the renamed methods, or it will drop or regenerate the wiring. Keeping declaration and subscription identical avoids that.

The tests should pin down that each new name reaches the same behaviour as before. Raising menuCompareFolders_Click without CalroDor.exe should still show "Valvitia: CalroDor.exe missing". Raising menuHelpRegister_Click with an invalid key should still yield "Valvitia: The registration key is not valid." Raising menuExit_Click should leave the form disposed. If the reflection lookup cannot find a name, the test should fail loudly rather than pass quietly.